Anyone can be logged into the office back end without a password: the "use_id" login cookie holds only the user's numeric id, so a cookie made by hand with the administrator's id is taken as a login and passes the permission checks. A login cookie should only count if the login page issued it for that user, so that knowing an id is not enough.

Right now the login page writes users.Id.ToString() straight into the "use_id" cookie. In Common, the login check ends in return true once the cookie passes its earlier tests, and CheckPower uses user.Value as the user id. office_user's BindUsers looks the user up by the raw cookie value too. Nothing ties the value to the user's credentials. I could keep a random token in the database or use server-side session, but both need storage or schema work. Instead I'll make the value id + "." + an HMAC-SHA256 over id and LoginName. The key is the "passwordkey" connection string joined with the user's stored password, so changing the password also drops old cookies.

A single reader, LoginUserId, returns the checked id or "". It also has to handle a null cookie, a value with no dot or extra dots, a non-integer id, and a user that no longer exists. The login check returns whether that result is non-empty, and CheckPower uses it instead of user.Value. The login page writes LoginValue(users), and BindUsers looks the user up through LoginUserId. Other pages that read the cookie directly probably still need a look. The test should log in normally and then confirm that a hand-made cookie with the admin's id, sent to user_edit.aspx?action=add, gets the redirect to index.aspx.